The local variable holding the sledge hit effect in the impact VFX code is named `forgeprefab`. That is misleading, since it holds "vfx_sledge_iron_hit" or "vfx_sledge_hit" and has nothing to do with a forge. It should get a name that says what it holds, and runtime behavior must stay exactly the same.

The block looks up "vfx_sledge_iron_hit" from ZNetScene.instance and falls back to "vfx_sledge_hit" if that is missing. It then spawns the effect 1.8 m ahead of origin along forward. When earthquake is set, it spawns a second copy at 3.8 m. The variable carrying that prefab is called `forgeprefab`. Anyone reading it would guess a crafting-station object is involved, and that makes the fallback and the double spawn harder to follow. I'm renaming it to `hitVfxPrefab` because that matches the prefab names it can hold.

This is a pure local rename inside one method. The lookup order, the null checks, both Instantiate calls, the offsets and Quaternion.LookRotation(forward) all stay as they are. No other file references a local, so nothing else needs touching. I'll check that every use is renamed so it still compiles. No new test is needed beyond confirming that the one and two impact spawns still happen as before.